The animation script for airplanes still compares the plane's flight state against a member named Flying. The shared flight-state enumeration no longer has that name. Its airborne state is now called Flight, so the script does not compile, and neither does anything built with it. Other scripts are being moved to the current enum names at the same time. The airplane animation needs the same update so that it compiles again and keeps its behaviour. That behaviour covers the initial gear snap, gear up and down, wing trails, and vapour, all keyed to whether the plane is airborne.

In AirPlaneAnime, several decisions depend on whether airPlane.flightStates equals Common.FlightStatesEnum.Flying. At startup the gear is snapped up without animation when the plane is flying and snapped down otherwise. The trails can fade in only while flying or Approaching. Vaper only drives vapour emission while flying. The gear routine calls Up or Down only when the flight state and gearData.IsOpen disagree. The shared enum now names the airborne state Flight, so every one of these references is broken.

The fix is a straight rename at each comparison, keeping == and != exactly as they are, so each branch keeps its current meaning. I also update the Vaper comment so it names the Flight state. I thought about adding a different airborne check, such as one based on altitude or on not being Taxiing. The PlayerController pull-up warning now tests against Taxiing, but that would change which states count as "in the air". Approaching would be affected, and so would any other states the enum may have. The gear logic in particular treats everything except the airborne state as gear-down, so Approaching lowers the gear, and I want to keep that. Approaching is still referenced by name in the trail check, and I should confirm that it still exists under that name.

Any other use of the old Flying name elsewhere still needs a look, since more files are changing alongside this one. A test should check three things. A plane that starts in Flight snaps its gear up, and any other state snaps it down. A move out of Flight requests Down exactly once, not every frame. Vapour and trail emission respond only in the states they did before.